The wizard's HiSeq model selection page no longer builds, because the sample sheet code has moved to the shared IEM.Model library and its instrument enum names the HiSeq models differently. The page needs to set the sheet's instrument using the library's names so that choosing a HiSeq model still works.

This page sets _sheet.Instrument in two places. On first display, if the sheet's instrument is not a HiSeq according to IsHiSeq(), it defaults to HiSeq3000or4000. When a radio button changes, it sets the instrument from whichever of rb4k3k, rb2k52k or rb1k51k is checked. The code already uses the fully qualified IEM.Model.InstrumentType, but the members it names (HiSeq3000or4000, HiSeq1500or2500, HiSeq1000or2000) are probably not in that enum, which seems to spell them HiSeq3000_4000, HiSeq1500_2500 and HiSeq1000_2000. I rename the members and keep the logic as it is. I don't add an alias or a mapping layer, because the other wizard pages are moving to the same names.

The instrument select page must also stop assigning the generic HiSeq value. It should assign HiSeq3000_4000 and test with IsHiSeq(), so this page's IsHiSeq() default check still holds. The HiSeq workflow page's comparison against 3000/4000 needs the same rename. A test should confirm that each radio button maps to its matching enum member, and that a sheet that is not HiSeq defaults to HiSeq3000_4000.